When a cached code template hierarchy is reloaded, file paths stored relative to the hierarchy come back resolved against the process's current directory, not the hierarchy's location. Templates then point at the wrong files unless the app happens to run from the root. Paths should resolve against the hierarchy's root folder.

Right now the file node's XML reader passes the cached FilePath string straight to GetFullPath. The comment says cached paths are relative to the hierarchy, but GetFullPath resolves a relative path against the working directory, so the loaded Path is only correct by accident. The fix is to combine the stored string with the RootFolder of the parent hierarchy first, reached by casting ParentHierarchy to CodeTemplateHierarchy, and then normalize it. I prefer this to changing the working directory or storing absolute paths, because it keeps the cache portable. Path.Combine also passes an already-rooted stored value through unchanged, which probably keeps any older absolute entries working. The cast assumes the parent is always a CodeTemplateHierarchy, so that still needs checking.

The folder node's reader has the same flaw and needs the same combine, with its trailing-separator trim kept so GetFileName still yields the folder name. There the root folder's stored value is empty. A test should save a hierarchy, change the working directory, reload it, and check that file and folder Paths and Names sit under RootFolder.